The pizza delivery job misbehaves in a few places. When the timer runs out, the failure routine is started again on every frame until the job is destroyed, instead of once. When a failing job brakes the scooter, it still advances to the next step and brings back markers that should stay removed. Taking the job with a pizza already in the scooter's box leaves no guiding arrow. After the job ends, the warps stay disabled. Timeouts, guidance and travel should all behave correctly.

Update polls timer_manager.Update_timer() every frame and starts Fail_delivery whenever it returns false. Nothing stops the polling once the timer has expired, so a new coroutine starts every frame until Destroy runs at the end of the first one. I will poll only while timer_manager.isStartTimer is set. That fires Fail_delivery on the frame the timer runs out, which holds only if Update_timer clears isStartTimer when it expires. I still need to check that. A "fired" flag in Pizza would also work, but the timer already knows whether it is running.

The scooter-stop branch calls Steps(5) whenever cur_step is 4 or 3. The fail path also brakes the scooter through this branch, so a failed delivery moves on to step 5 and shows its markers again. isExit_when_stop already separates an arrival from a plain brake, so I will require it as well.

In the pizzeria setup, arrow_one is created only in the branch where the scooter's stock is empty. When the scooter is already loaded, the job skips to mounting with no arrow, so I will create the arrow before the branch. The cleanup path near the end clears isMission but never turns the warps back on, so I will add scr_UI_element.Enable_Warps(true) there.

Tests should check that an expired timer starts one failure, that a failed job brings back no client markers, that a preloaded scooter still gets an arrow, and that the warps work again after the job ends.